When a footer's CancelClosesWindow is off, pressing its cancel button still closes a modal dialog. The footer sets the form's DialogResult to Cancel, and that alone ends a modal loop. Cancel should keep the window open in this case and only raise CancelClicked, so the host decides what happens next.

Today the cancel click handler looks up the parent with FindForm, ignoring any failure. If it finds a form, it always sets frm.DialogResult to Cancel and calls Close only when memberCancelClosesWindow is true. The flag is meant to keep the window open, but for a form shown with ShowDialog, setting DialogResult to anything but None already ends the modal loop. So the flag only keeps a modeless form open, and a modal one still closes.

The fix is to make the flag guard the whole block: only when the form exists and memberCancelClosesWindow is set do I assign Cancel and call Close. I also update the CancelClicked doc comment to say closing happens only under CancelClosesWindow. A test should host the footer in a modal form with CancelClosesWindow false and click cancel. The dialog must stay open and return whatever result the test sets afterwards, not Cancel.